When the IRPF rate of a worker's month is calculated, the worker's records (fichas) for that month must turn into their DTOs as reliably as the worker itself does. The records are then walked by number. This needs to work for the IRPF process screens and their tests, which drive the calculation through the service.

Today the service loads the Trabajador by id and projects it to TrabajadorDto. It then takes the fichas that fall between primerDiaMes and ultimoDiaMes and turns them into FichaDto through the collection extension ProjectedAsCollection<Ficha, FichaDto>. That call names no adapter, so it probably resolves one on its own. In the contexts the new IRPF screens and tests run in, that adapter may be missing or may be set up differently from the service's. The generic Ficha-to-FichaDto mapping may also behave differently on loaded entity proxies than mapping each object by itself. I still need to confirm which of these it is.

I keep this narrow. I project each ficha on its own with ProjectedAs<FichaDto>(TypeAdapter), so the mapping uses the adapter the service already holds, and I materialise the result with ToList. The later OrderBy on Numero and the loop over it stay as they are. I should look for other ProjectedAsCollection calls in this service that could hit the same problem. A test should calculate a worker's month that has several fichas and check that each FichaDto carries the right Numero and data, and that the loop goes through them in number order.